The daily trades report opened from this window still uses the older daily trades form. It should open the newer daily trades form instead, so users get the same report here as from the other entry point, which is being switched too. The account selection, the login date and the rule that hides "all accounts" for investors must stay as they are.

Right now this handler reads the InvestorType from the LogResponse table. It builds frmDailyTrades with the config, _LOGIN_DATE, whether cboNinNum is visible, and either the chosen NIN or config.strCurrentNIN. For investors it hides chkAllNins, then shows the form as a dialog. Another window builds the daily trades form the same way and is moving to frmDailyTradesNew. Leaving this one on the old form would give users two different daily trades reports depending on where they open it.

The smallest step is to swap the type and keep the constructor arguments, the investor check and ShowDialog unchanged. That depends on frmDailyTradesNew taking the same four parameters and making chkAllNins public, and I still need to check both. The NIN fallback when the combo is hidden stays the same. A test should confirm that an investor login opens the new form with chkAllNins hidden and the current NIN passed in. For a broker it should confirm the chosen cboNinNum text is passed.